When printing, the margins that are applied can end up inside the printer's unprintable edge. Today, if a requested margin is larger than the hardware edge, it is cut down to the edge. If a requested margin is smaller than the edge, it is kept as requested. So content placed near the border can be clipped by the printer, and generous margins chosen by the user are silently shrunk. Each side's effective margin should be at least the printer's unprintable edge, while larger user margins are kept as requested.

When the print capabilities report both an oriented media width and height, the code recomputes minMargin side by side. Left and top come from PageImageableArea.OriginWidth and OriginHeight. Right and bottom are the media size minus the imageable extent minus the origin. Each side currently takes Math.Min of that hardware edge and the requested margin. That is backwards for a minimum margin. With width 816, origin 20 and extent 770, the right edge is 26. A requested 40 drops to 26, and a requested 10 stays at 10, inside the area the printer cannot print. The Polish comments say the margin must be "more to the left/top", which describes the same mistaken intent.

The fix is to use Math.Max on all four sides. The margin then never falls below the unprintable edge, and a larger requested margin is kept. I could clamp only the smaller value, but Max already expresses exactly that. I also need to update the explanatory comment: its example should show 10 becoming 26, and the Polish remarks should say the margin cannot be smaller than the unprintable area. When the media size is unknown, the requested margins stay unchanged as before.

There are edge cases. Asymmetric imageable areas matter, because the right and bottom edges are derived values, not the origin. If a driver reports an extent plus origin larger than the media, that derived edge would be negative, and Max then simply keeps the requested margin. Tests should pin down the 816/20/770 case on the right side with requests of 10 and 40, giving 26 and 40. They should cover left and top against the origin, and the path where the media dimensions are missing.